Passengers are drawn only from the first four variants. When one is picked up or dropped off, the fifth passenger and its matching reward tier never appear. All five should be able to come up, so every passenger model and reward amount actually gets used.

Both the pickup branch (`passNo` when the checkpoint is named "TakePassenger") and `DropPassenger` (`select`) call the integer overload of `UnityEngine.Random.Range(1, 5)`. Its upper bound is exclusive, so these only ever return 1 through 4. The code probably has a fifth branch, at least in `DropPassenger`, which I still need to confirm. If so, that branch and whatever it sets can never run. The fix is to raise the exclusive bound to 6 in both places so 1 through 5 are reachable. I would rather do that than rewrite the branching, because it keeps both draws consistent with how the rest of the file picks variants.

I need to check that both the pickup and drop code handle a value of 5, and that the resource loaded in that branch exists. The level play test derives an offset from `DollarReward` divided by 10. It should accept 1 through 5 instead of capping at 4, which leaves room for the fifth tier to occur.